The DevAutopilot scenario code is hard to read. Section header comments carry stale numbers ("1.", "1c.", "6.", "7.", "8.") that no longer match any real ordering. Several locals have meaningless names like banner2 and cont2. Some expressions carry redundant casts such as ((Node)banner) and ((CanvasItem)banner). I want these scenarios cleaned up so that names say what they hold, headers name only the section, and casts appear only where the types need them. Behaviour must stay exactly the same: the same checks, the same order, the same exception messages and log lines.

In the story scenario, the Sanctuary check finds the ObjectiveBanner and stores it as a Control. It then casts it back to Node to call FindChildren and to CanvasItem to read Visible. Control already inherits both, so those casts add only noise. The joined label text is held in a local called banner2. Further down, the main-menu check reads ContinueButton into a Button called cont2. Neither name says what the value is. The section headers number the scenarios "1. Story mode", "1c. Story review", "6. Briefing", "7. Tutorial" and "8. Advanced surgery". Those numbers suggest a sequence a reader cannot match to anything in the code.

The fix is renaming plus cast removal. banner2 becomes bannerText, since it is the space-joined text of the banner's Label children. cont2 becomes menuContinue, to separate it from other continue buttons the scenario touches earlier. The headers keep their dashes but lose the numbers, so they name only the section. I'm dropping the numbers rather than renumbering them, because a correct numbering would go stale again the next time a scenario is added or moved.

Removing the casts cannot change which overload runs. FindChildren is defined on Node and Visible on CanvasItem, and a Control reference resolves to the same members either way. The condition keeps its exact shape. It still throws unless the banner is visible and its text contains the code and the uppercased title joined by " · ". The exception message interpolates the renamed local, so the text it produces is identical. The menu check likewise still compares the button text to "CONTINUE CAMPAIGN". It still checks that the summary contains the next mission code and that the button's index is not greater than LoadCampaignButton's.

The same kind of tidying belongs in the sibling partial files of DevAutopilot. The main-menu helper ud becomes ButtonNamed. The InputCoordinator alias for UnifiedInputRouter gives way to a plain using of CortexZero.Input. A foot-basis local named fwd really holds the Y (up) axis, so it becomes up. Redundant casts on IsQueuedForDeletion, on Name before ToString, and on the viewport texture go. In the M06 scenario, comparing CurrentStance to 0 should compare to AgentStance.LowProfileConcealed, which carries the intent. That is only equivalent if LowProfileConcealed is the enum's zero value, and that still needs a look. The variable second becomes noodleVariant. These partial classes share one type, so each rename has to stay local to its method. I should check that a new name doesn't collide with an existing member or a local in an enclosing scope.

One edge case is the removed using alias. Any other file that referenced InputCoordinator through its own alias is unaffected, because using aliases are per-file. Still, I should grep to make sure nothing in this file still uses the alias name. The comments that explain the banner and child-order checks stay as they are, since they still describe the code.

There is nothing new to test in terms of behaviour. The check is that the autopilot still compiles and the story, story-review, briefing and menu scenarios still pass. The log lines and failure messages should be textually identical, so any tooling that greps them keeps working.